Code that draws a widget in C# cannot reach the widget's style context, and GTK's snapshot render calls need one to draw backgrounds, frames and other styled parts. Please expose a widget's style context as a read-only `StyleContext` property on `Gtk.Widget`. GTK itself deprecates the style context, so the property should carry the same deprecation warning rather than look like a normal, recommended API.

The widget binding already loads a set of native entry points through FuncLoader delegates, such as `gtk_widget_get_height` and `gtk_widget_add_controller`. It has no way to fetch a widget's style context, so a C# snapshot override has nothing to pass to the render calls. I will bind `gtk_widget_get_style_context` in the same way as the others. I will wrap the raw pointer with `GLib.Object.GetObject (...) as Gtk.StyleContext`, so repeated reads reuse the existing managed wrapper instead of creating a new one each time.

A read-only property fits because the widget owns the context and callers only borrow it. The native call returns the context without transferring ownership. I still need to check that `GetObject` in this form takes its own reference and does not assume it owns one; otherwise the context could be released too early. I will mark the property `[Obsolete]` to match GTK's deprecation of the style context. Any caller, the example's drawing code probably among them, will then get a compiler warning that it has to accept or suppress. A test should create a widget after initialising GTK and check three things: `StyleContext` is not null, it is a `Gtk.StyleContext`, and two reads return the same managed object. A further check could pass it to a snapshot render call during drawing.